Entering a priority that is not a whole number (text, a decimal, or an empty value) crashes the priority change instead of producing an error message. The input is text from the view, and the failed conversion escapes the method's error handling. Invalid input should be handled like any other failure of this operation, with the usual error shown to the user and no request sent.

Today `ChangePriorityLevel` is an `async void` handler that calls `int.Parse(priority)` before awaiting `ChangePriorityLevelAsync`. The parse runs outside that method's try block, so non-numeric text throws a `FormatException` and an overflow throws an `OverflowException`. Because the caller is `async void`, nothing catches either exception, and it probably takes down the dispatcher or the app. That covers empty strings, decimals, stray letters and values out of `int` range. A null priority would throw an `ArgumentNullException` the same way.

I could use `int.TryParse` in the handler and show an error there. That would duplicate whatever the catch in `ChangePriorityLevelAsync` already does. Instead I'll change that method to take the raw string and parse it inside the try, right where the value goes to `queueServiceProvider.ChangePriorityLevelAsync`. `GetWorkItem` and `UserSessionConfigurationData` still run first, but no service request is made on bad input. I should confirm that the catch there reports the error the comment ties to code 100. I also need to check for any other callers of `ChangePriorityLevelAsync` that pass an int. The success log keeps printing `priority`, which is now the string form. A test should pass a non-numeric value and an out-of-range value, then assert that no exception escapes, the error path is taken and the service is never called. It should also confirm that "3" still reaches the service as the integer 3.